In the Revit checklist window, a failure while loading projects or checklists goes unnoticed. If the site list comes back empty or missing, the window can crash. If fetching checklists for the chosen project fails, the error is swallowed and the progress indicator keeps showing. The sync button is also enabled even when no checklists loaded. Users should see an error message, and the window should stay in a sensible state.

Today the window awaits `api.GetAllSites()` and checks `sites.Count > 0`, which throws if the call returns null. `ProjSelector_SelectionChanged` is a plain void handler that calls `InitChecklists` without awaiting it. Since `InitChecklists` is an async Task, any exception it raises is stored in a task nobody observes. The user gets no feedback, and `getProgress` stays visible because the method never reaches the line that hides it. When it does reach the end, it sets `syncButton.IsEnabled = true` whether or not `_checklists` was filled.

I'll null-guard the site check with `sites?.Count > 0`. I'll make the selection handler async void and await `InitChecklists` inside a try/catch. The catch hides `getProgress` and calls `App.ShowError(ex.Message)`, and needs `using System`. An event handler is the one place async void is acceptable. Catching there is better than wrapping every call inside `InitChecklists`. At the end, the sync button is enabled only when `_checklists != null`.

Related changes elsewhere also surface errors rather than swallowing them, so this fits the same direction. Tests should cover three cases: a null or empty site list does not throw; a failing checklist fetch shows an error and hides the progress indicator; and with no checklists loaded, sync stays disabled.